The load window and the settings window are built three different ways. The main menu, the campaign map and battles each make their own save slots, and the campaign pause menu opens a separate settings panel. Names, labels and behaviour drift between them: the battle version has no confirmation panel and hides its slots. Players should get the same load and settings windows everywhere, and tests should find the same controls in every scene.

Today the main-menu builder makes the SaveController with slots w1, w2, w3, a close control and the AreYouSure panel. Campaign has its own copy with lowercase "Load"+name buttons and different prompt text. Battle builds slots named after the private fields, with no AreYouSure panel, and sets them inactive. The campaign pause menu also loads a "GeneralMap/SettingsPanel" prefab whose scrollbars are named MusicVolume and SoundVolume, while the main menu's settings window uses MusicScrollbar. I'd rather have one builder than fix three copies. BuildSaveController takes the Continue and Load buttons, so I'm giving both a null default. Campaign and battle can then call it directly. I still need to check that SaveController copes with those null buttons.

I'm also dropping the SetActive(false)/SetActive(true) bracket around the build. I need to confirm that SaveController's startup doesn't read fields before they are set. The campaign panel had a "SETTINGS" title, so the shared window gains one. The pause menu then loads the main-menu settings window, and the old prefab registration and builders go away. The tests should expect the shared names: LoadW3 for the campaign load button, and MusicScrollbar moving the exploration track live.